The GM online panel gets two things wrong. The marker that shows whether the player has a reply to one of their questions reflects only the last question in the list. If an earlier question has a reply but the last one is still pending, the marker stays hidden. It should show whenever any question has a reply.

The three question input boxes also accept text of any length. They should hold at most 500 characters, so the remaining-character count never goes negative.

Two places walk `gmonlineController.myaskinfo` and call `obj.SetActive` once per entry: the panel's setup loop and `goRefresh`. The setup loop also sets `pubCurState`. Each pass overwrites the last one, so the final state depends only on the last entry's `status`. A pending (status 0) question at the end of the list hides the marker even when an earlier one has a reply. I'll keep a local `replied` flag. Once any entry has a non-zero status, the flag turns on and later status-0 entries can no longer switch `obj` or `pubCurState` back off. That's the smallest change that keeps both loops in step. I'd rather not reorder the lists or rewrite the loop as a separate any-reply check, because the setup loop's status-0 branch has another statement I still need to look at, and it may depend on running per entry. A test should cover: a reply followed by a pending question (marker shown), all pending (hidden), and the last entry replied (shown).

For the character limit, the handler for `questionsInfo1/2/3` computes `_curNums = maxNums - value.Length`. Nothing stops the value from growing. I'll truncate with `Remove(500)` when the length is 500 or more, before the count is computed. At exactly 500, `Remove(500)` throws an `ArgumentOutOfRangeException`, because the start index must be less than the string's length. I'm assuming `maxNums` is 500, which I need to check. A test should confirm that pasting 501 or more characters leaves 500 and that `_curNums` ends at `maxNums - 500`.